inStep is meant to snap a float to hundredths and absorb tiny float error, but it pushes exact values up a whole step: 1.23 comes back as 1.24. Dimensions and positions that pass through it drift. Values already on a hundredth should stay unchanged.

Right now inStep adds 0.01f to the value before scaling by 100, then passes the result through UnityBuiltins.parseInt and divides by 100. The doc comment treats parseInt as truncating (124.99 → 124). Adding 0.01 in the original units means adding a full unit after scaling. So a value of 1.23 becomes 124 and comes back as 1.24. The nudge is a whole step instead of a small fraction of one. The fix is to add the 0.01 after multiplying by 100. That keeps the idea of a small bias against float error just below a step, but the bias is now a hundredth of a step, which is enough to lift 122.99999 to 123. I'm also rewriting the doc comment, since its example describes the old behaviour.

Some edge cases change. With truncation, 1.238 now gives 123 → 1.23, not 1.24, so this is a floor-with-tolerance, not rounding. Negative inputs probably truncate toward zero, which is worth checking. Callers that quietly relied on the upward bump still need a look. A test should check that inStep(1.23f) returns 1.23f, that a value a hair below a step snaps up to it, and that 1.238f gives 1.23f.